When a Vista, Office 2007 or Office 2003 colour field in the settings block holds -1, meaning "not set", the matching colour property does not come out unset. It gets whatever red, green and blue values the block before it left behind. So one field quietly takes on a neighbour's colour, and moving the blocks around changes which colour it gets. A -1 in any of these gradient, border, glow and checked-state fields should give Color.Empty, as the border and highlight fields already do. The non-wrapper variants of this loading code need the same fix, so every variant behaves the same.

Each colour block in this loader reads a packed value into icolor. Only when icolor is not -1 does it unpack ired, igreen and iblue with masks and shifts. The call to Color.FromArgb(ired, igreen, iblue) and the property assignment sit after the closing brace, so they run every time. The comment above the first block says this outright: the property is always set from whatever the three variables currently hold. For a -1 field that means the previous block's components, or the initial values if the first block is the one that is -1.

The cause is that the "unset" check only covers the unpacking. Nothing tells the assignment that there is no colour. A few fields already get this right. The Office 2003 border fields, and the border colour after VistaColorGlowBottom, handle -1 differently: the comment there says a value of -1 clears the colour, like the highlight colour does. The gradient and glow blocks never got that treatment.

I see three ways to fix it. Moving the assignment inside the if would stop the stale read. But on a -1 the property would then keep whatever it held before, which is also not "unset". Resetting ired, igreen and iblue to zero in an else branch would produce opaque black, a real colour that painting code cannot tell apart from a chosen one. The fix I'll use keeps each block's structure and makes the assignment conditional: if icolor is not -1, use Color.FromArgb(ired, igreen, iblue); otherwise use Color.Empty. That matches how the border and highlight fields already signal "not set". It also makes each property depend only on its own field, so the order of the blocks stops mattering. A shared helper would remove the repetition. Still, I'd rather keep the edit small and mirror it exactly in the sibling variants, which use the same repeated pattern with their own variable names (clr, tmpCol, RGB). I'll also rewrite the comment above the first block so it no longer describes the stale-value behaviour.

On edge cases: only the exact value -1 counts as unset. Any other value, including ones with bits above the low 24, still goes through the masks as before, so non -1 settings produce the same colours as today. Color.Empty is not the same as transparent black for equality checks, since IsEmpty is true only for Empty. Code that paints with these properties probably needs to treat Empty as "fall back to a default" rather than draw with it. That still needs a look, especially for the Vista glow and glossy brushes and the Office gradient brushes, because until now they always received a real colour.

Every variant of this loader has to change together, or the same settings block would give different colours depending on which one runs. The comments in those variants that describe the old behaviour, including the one warning that reordering changes which colour a field receives, should be reworded to say that -1 gives Color.Empty.

A test should fill a settings block with a real colour in one field and -1 in the next. It should check that the second property is Color.Empty rather than a copy of the first. It should also set -1 on the very first Vista block, to cover the case where no earlier block has run. Finally, a sample of ordinary packed values should still decode to the same red, green and blue as before. It would be worth running the same block through each variant and comparing the results.